The grid's layout and image classes carry public members that look configurable but probably do nothing useful: a default header style that only feeds the merged header style, and a row of image-URL properties (expand, sort, filter, fixed-header, corner and others) beside the ones actually kept. The rule that builds an image's default path from the image directory is also written out twice. I want this surface trimmed to what the grid really honours, with one default-path rule, and the same behaviour for rendered headers and image URLs. Misleading knobs confuse users and let the copies drift apart.

Today `HeaderStyleMerged` builds a fresh `GridItemStyle` and first copies in `HeaderStyleDefault`, a public, lazily created style that starts out empty. It then, when `MergeStyles` is on, merges in background, font, color, cursor, text alignment, vertical alignment, white-space and text-overflow from `FrameStyle`. Unless a caller writes to `HeaderStyleDefault`, that copy adds nothing. So in practice the header style is just the frame style's header-relevant settings. The summary on `HeaderStyleMerged` should say exactly that once the default style is gone.

On the image side, `GridImageUrls` exposes a public getter and setter per image, each backed by the `urls` dictionary. Only `CollapseImage` and `RowLabelBlankImage` stay as public properties. The internal `...Resolved` getters, such as `ExpandImageResolved`, still go through `Resolve(name)`, which falls back to the default file when `Get` returns an empty string. Without the setters, those resolved values should come out as the default path `ig_<name>.gif` in the image directory, unless something else puts entries into `urls`. That needs a look before I commit to it.

The duplication is concrete. `GridImageUrls.Resolve` and the `Resolve(name, alternateText)` in the `GridImage` collection each compute the directory the same way. They use `lo.Grid.imageDirectory` when the grid exists and the value is non-empty, otherwise `GridImageUrls.DefaultImageDirectory`. Then they trim trailing slashes and append `/ig_` plus the name with its first letter lowercased, plus `.gif`. I want one internal static helper on `GridImageUrls` that takes the layout and the name. Both resolvers then become a single conditional: the explicit URL if non-empty, else the helper. I could instead have the image collection call into a `GridImageUrls` instance's `Resolve`. But that would route through the wrong dictionary's `Get`, so a static function of the layout and name is the cleaner shared piece.

The edge cases match what happens now. A null grid and an empty `imageDirectory` both fall back to the default directory. A directory ending in one or more slashes is trimmed, so there are no doubled separators. The name's first character is lowercased with the invariant culture. The helper assumes a non-empty name, as both callers did before. With `MergeStyles` off, headers now get an empty style. Before, they got whatever was in `HeaderStyleDefault`, which was also empty unless someone set it.

Alongside this, `UltraGridColumn` loses its constructors and `Key`, and `UltraGridCell` loses its `Row` and `Column` back-references. `GetCell` then pads with plain `new UltraGridCell()` and returns the indexed cell without stamping the column on it. Before I remove these I have to search the project for every use of `HeaderStyleDefault`, the dropped image properties, `Column.Key`, `new UltraGridColumn(key)`, `cell.Row` and `cell.Column`. That includes markup or serialization code that might set them by name. Anything found either moves to the kept API or keeps the member.

Tests should pin down the default path for a few cases: no grid, an empty directory, and a directory with trailing slashes. Each should produce the same string from both resolvers for the same name, and an explicitly set URL should still win over the default. For headers, a test should check that with `MergeStyles` on, `HeaderStyleMerged` carries the frame's font and background but not frame settings outside the listed keys. With it off, the header style should be empty.